The test scene fixture that builds the game scene and its pause/settings menu cannot yet support tests of the settings flow. There is no way for a test to put its own objects, such as a level-map camera, into the game scene before it wakes. The fake resolution dropdown does not start on the custom option. The pause menu's save, load, lobby and main-menu buttons do nothing when clicked. Tests need to check that changed settings are saved, reach the game objects, and come back on the next scene load, and that the pause buttons work as in the real game.

The fixture builds the game scene under an inactive root, wires the UICamera, canvas and settings transform, and then calls SetActive(true) on the root so everything wakes at once. Objects that a test wants present at that point, such as a camera carrying GnomonicCameraScriptLevelMap that the settings are supposed to update, have to exist before activation. Adding them afterwards would miss Awake/Start, and whatever the menu finds on load would not see them. So I am adding a protected Action<Transform> hook, GameExtras. The fixture invokes it with the root transform just before SetActive(true). A subclass assigns it before loading the scene, and it stays null-safe when unused. I prefer this to adding a fixed camera in the base fixture, because other tests probably do not want that object there.

The resolution dropdown lists six options, and "Custom" comes last at index 5. The real scene probably shows the custom entry by default, since the new test expects a saved ResSelection of 5 after typing a custom width and height. I set res.value = 5 before attaching the onValueChanged listener so that setting it does not fire ChangeResOption during construction.

The four pause-menu buttons were created as bare Button objects with no listeners, so clicking them in a test did nothing. I am replacing the loop with a name-to-action map: SaveButton to SaveGame, LoadButton to LoadGame, LobbyButton to GoToLobby, MainMenuButton to QuitToMain. Each button's onClick gets its action, and the object is still assigned to the same field. Tests should pin down the round trip: custom 1280x720 applied while typing, toggles and sliders saved and pushed to the camera and GameManager, and values restored on a second LoadNow(2) with the dropdown already on custom. They should also check that invoking the pause buttons triggers the matching behaviour.